The common audio encoding type has members called G711 and PCM, and the names mislead. In the ONVIF conversions, "PCM" actually means G.711 A-law: it is written as "PCMA". "G711" actually means μ-law: it is written as "PCMU". Anyone reading or setting an audio configuration has to know this hidden convention, and "PCM" is easily taken for linear PCM. The two values should be named PCMU and PCMA so each says which G.711 variant it is. The ONVIF conversions and their comments should stay consistent with those names, and the wire strings and ONVIF enum values should not change.

In this extensions class, the enum-based ToOnvif sends both G711 and PCM to the contract's AudioEncoding.G711. ToCommon turns contract G711 back into common G711. The string-based ToOnvif2 writes PCM as "PCMA" and G711 as "PCMU". EncodingToCommon does a case-insensitive substring match. Anything containing "711" or "PCMU" becomes G711, and "PCMA" becomes PCM. The comments have to keep explaining that PCM really means PCMA and G711 really means PCMU.

The problem is the member names, not the mappings. The strings already separate A-law from μ-law correctly. Only the common names hide this. Renaming the members to PCMU and PCMA makes the code say what it already does. The alternative is to keep the old names and add comments. That leaves every caller guessing, and "PCM" would still suggest linear PCM.

I want each mapping to behave as before with the new names. In ToOnvif, PCMU and PCMA both fall through to contract G711, because the contract enum has no separate A-law value. ToCommon then gives PCMU for contract G711. That path still cannot round-trip PCMA, and the comment should now say so in PCMA/PCMU terms. ToOnvif2 keeps returning "PCMA" and "PCMU", so nothing changes for devices. In EncodingToCommon the order of checks still matters: "711" and "PCMU" are tested first and give PCMU, then "PCMA" gives PCMA. So a plain "G711" string becomes PCMU, and any name that contains both "711" and "PCMA" becomes PCMU, as it does today. A null argument still throws NullReferenceException, and the summary should keep saying so.

Outside this class, the enum itself gets the renamed members, and every other use of the old G711 and PCM names across the solution needs updating. Some of those references probably sit in UI or API code I still need to look at. I also need to check whether the enum's numeric values are stored anywhere, such as the database or serialized settings. If they are, I must keep the underlying values unchanged so existing records still load as the right variant. If the names are serialized as strings anywhere, that needs a separate look.

The comments in this file name the old members in several places. These are the throw note in the profile conversion, the note about the string path keeping the two distinct, the summaries of ToOnvif2 and EncodingToCommon, and the note in ToOnvif. Each should be rewritten with PCMU and PCMA so that none of them mentions a member that no longer exists.

Tests should cover the following:
- ToOnvif2 gives "PCMA" for PCMA and "PCMU" for PCMU.
- EncodingToCommon maps each of those strings back to the same member, and does so case-insensitively.
- "G711" maps to PCMU, "G726-32" to G726, and "mpeg4-generic" to AAC.
- ToOnvif maps both PCMU and PCMA to contract G711, and ToCommon of contract G711 gives PCMU.
- ToOnvif still throws ArgumentException for an encoding outside the supported set.